Assigning a value through the panel's button, inner-panel or panel settings sometimes does nothing. If the value matches what the shared settings already hold, for example because another panel set it first or it was set earlier, the assignment is silently dropped. The panel's own buttons, or the panel itself, keep whatever they currently have. This makes the settings unreliable: a second panel can't pick up a colour or size another panel already uses. Every assignment should reach the existing buttons, inner panels or panel, the same way Font already does.

Today each setter in ButtonsSettings, the inner-panel settings and the panel-level settings works the same way. It stores the value in its own field, such as _BackColor or _Height, then compares it with the matching PanelVariables entry, such as ButtonsBackColor, PanelsHeight or Width. If they are equal, it exits the property. Only when they differ does it update PanelVariables and push the value to every SYVIRELButton in _Parent.InnerFlowButtons, or to _Parent itself for the panel-level properties. Font is the exception. Its doc comment says outright that it has no early exit and pushes on every assignment.

The problem is that the comparison checks the wrong thing. The class comment calls PanelVariables the shared value, so it probably holds state that more than one panel sees. If a first panel sets ButtonsBackColor to some colour and a second panel then sets the same colour, the second panel's buttons are never touched. Even within one panel, the controls can drift from PanelVariables. A button might have been changed directly, or created before the shared value was set. Then reassigning the same value can't bring them back into line. The early exit treats "the shared value already equals this" as if it meant "my controls already show this", and that isn't true.

I could keep the guard but compare against the setter's own local field, or against each control's current property. Comparing against the local field has the same flaw whenever controls are edited directly. Comparing per control adds noise to every setter for little gain, because WinForms controls usually ignore assignments that change nothing. The simplest correct behaviour is the one Font already has: store the local copy, update PanelVariables so buttons made later inherit the value, and always push to what exists now. I'll apply that the same way to every setter. That covers the button settings (Cursor, ForeColor, BackColor, Height, Width, Left, RightToLeft, ImageAlign, ImageIndex, ImageKey, ImageList, TextAlign, TextImageRelation), the inner-panel settings (BackgroundImageLayout, Cursor, ForeColor, BackColor, Height, Width, Left, RightToLeft) and the panel-level Width, Height, BackColor, Left, Top and RightToLeft.

ImageList needs a closer look. Its guard compared native Handle values and skipped the check when either side was Nothing. Dropping it means Nothing and non-Nothing are handled the same way. It also means the setter no longer reads Handle, which probably forces the image list to create a native handle. For the Boolean RightToLeft at panel level, the conversion to Yes or No stays in place, and only the comparison goes. Setters whose guard was followed by a blank line, such as the button BackColor and the inner-panel ForeColor, lose the stray blank too.

The cost is that every button and inner-panel assignment now loops over InnerFlowButtons even when nothing changes. Panels of buttons are small, so I accept that. I should still check whether anything relies on a no-op assignment staying silent, for example code that reassigns the same value in a tight loop or reacts to resize events. The class doc comment needs rewording, and Font's own comment about having no early exit becomes redundant, so I'll drop it.

A test should create two panels with buttons, set a value such as the button BackColor on the first, then set the same value on the second. It should then check that the second panel's buttons carry that value. A second test should change one button's property directly, reassign the original value through the settings, and confirm the button is restored. The same pattern should be checked for a panel-level property like Width, and for ImageList set to Nothing and then to a list.